The scenes built by the scene-generation code create several menu windows already switched off: the new-game window, the currency shops and the tasks window along with its tasks tab. Components on objects that start inactive probably do not initialise until the player first opens them, so those windows can come up half-set-up. The menu should still open on its main window alone, with the others hidden until requested. The guide arrows on highlight points should also show something readable rather than a bare image.

Today the builder passes false to Go for NewGame, each currency shop, the tasks Window and TasksTab, so they exist in the generated scene as inactive objects. In Unity, Awake and Start do not run on inactive objects, so any script on those windows, or referenced from them, probably stays uninitialised until the first SetActive(true). The cause is the scene's authored state, not the menu logic.

I'd rather build everything active and let runtime code choose what is visible. Keeping inactive objects and adding manual initialisation calls would spread knowledge of every window's setup into the builder. The mainMenu component gets a Start that hides NewGameTab and TasksWindow and calls ShowCurrencyPanel(-1). That helper activates only the panel whose index equals the id, so no shop matches -1 and all stay hidden. Because this runs in Start, each window's own Awake has already run. I still need to check which object TasksWindow refers to, and whether the tasks panel switches to RewardsTab itself, since TasksTab will now start active next to RewardsTab. The highlight arrow is different. It stays inactive, because HighlightPoint probably shows it on demand. I'm swapping the imageless Image for a Label with the text "<==" so it is visible without a sprite.

A test should load the generated scene and check three things. After the first frame, only MainWindow is visible, with NewGame, the tasks window and every currency panel hidden. The components on those windows have been initialised. Pressing Play still swaps MainWindow for NewGame.